Several shared enums in MELREVIO.Server.NewModel.Common lack members that callers already use, so the build fails. The operation-type enum has no Edit or Remote. The TV system type has no 好彩头 or 明腾. NaviGationSystemTypeEnum has no DS, ROOMCONTROl or 退房. ParkSystemTypeEnum has no DralaVan, and FinancialSystemTypeEnum has no 用友通. The interface code for parking, TV, door locks, checkout and finance needs these names to exist so it can compile and match system types.

Today these enums carry only their first few values. The operation enum stops at Search = 4, the TV system type stops at 乐视 = 4, and NaviGationSystemTypeEnum, ParkSystemTypeEnum and FinancialSystemTypeEnum each hold a single member, all = 1. Callers still reference the missing members. In the places I checked, the park, TV system and financial docking code matches them by name through TypeName, and the door-lock and checkout code passes the navigation values. So the fix is to declare the missing members. The main choice is which numbers to give them, and no source for other values turns up. I will append each one at the next free number: Edit = 5 and Remote = 6, 好彩头 = 5 and 明腾 = 6, DS = 2, ROOMCONTROl = 3 and 退房 = 4, DralaVan = 2, and 用友通 = 2. Existing values stay unchanged, so anything already stored keeps its meaning. I keep the odd casing of ROOMCONTROl because callers spell it that way, and I add a short comment on each group naming its callers.

Several of these enums are marked [FlagsAttribute]. With plain sequential numbers, 3 is the same bit pattern as 1|2, so ToString on a combined value could return a different name. I need to check that no caller ORs these values together. Matching by TypeName only compares names, so it should be fine. Related enums in other files need the same kind of completion, for example 启用, 退房成功_完成退房, and Reserved, CheckOut and Cancel. A test should check that each new name parses with Enum.Parse and keeps its assigned number.